The key-slot and side-milling code in the preform class uses misleading variable names, and the slot code needs comments to warn that the names mean something else. Values called "diameter" actually hold radii or tool-offset radii. In the tool-path routine the "X" and "Y" names are swapped relative to what they hold. The cutter radius in the side-milling check is called "Rotate". Anyone changing the slot geometry has to translate each name first, which invites mistakes. The wanted result is names that say what each value is, with the generated geometry and validation unchanged.

In DoKeySlot the locals named MaDiameter and MiDiameter are set to half of the MaDiameter and MiDiameter parameters, so they are radii. Every use treats them that way: the Length offset, the Asin for the tangent half-angle, MidX and MidY, and the Circle calls. In ProcessKeySlot the function already has real MaRadius and MiRadius locals. The "diameter" names there hold those radii minus ToolRadius, and a comment has to apologise for that. The same function names its along-slot coordinate Y and its half-width X, the reverse of the axes, and another comment explains the swap. In the side-milling validation the cutter radius, half of CutDiameter, is stored in a variable called Rotate, although nothing rotates.

None of this is a functional bug. It is a readability trap, and the slot code is where one is most costly. The CW and CCW branches flip the sign of the half-width on the lines. Reading "X" where the value is really a y-offset makes that sign logic hard to check.

In DoKeySlot nothing else is named MaRadius, so the plain names MaRadius and MiRadius fit and match the sibling function. In ProcessKeySlot those names are taken by the unshrunk radii, which Length must keep using so the arc centres stay put. Reusing the names is therefore not an option. I'll call the shrunk values MaPathRadius and MiPathRadius, which says they describe the tool path. For the coordinates I'll use MidX and MidY, the same names DoKeySlot uses for the same quantities, so the two functions read in parallel. The apologetic comments then become short statements of meaning. For Rotate, a plain "rad" is enough, since the chord formula right below it is the only user. Every reference in each function has to move together: the zero guard, the Asin, LineLength, both Line calls and both Circle calls in each of the CW and CCW branches, plus the catetto expression.

The renames must not change any computation. The guard that replaces an exactly zero small path radius with 0.05 keeps the same test and the same value, only under the new name. The Asin ratio keeps the same operands, so the case that HasRestrictions is there for, D2 greater than D1, behaves as before. The side-milling check still rejects a NaN chord or one larger than Height with the same translated message. I'm not changing any of these conditions in this pass.

The worked example in the comments stays correct. D1 20, D2 10 and L 40 give radii 10 and 5 and a Length of 25. The half-angle is 30°, MidX is about 8.66 and LineLength is about 16.34. With a tool radius of 2 in ProcessKeySlot, the path radii become 8 and 3, while Length stays 25.

A test should pin the output geometry of both functions against the current values for that example. For ProcessKeySlot it should cover both branches of IsClockWise, checking the start points, lengths and radii of all four edges. The side-milling check should be pinned too. A Width beyond the cutter diameter must still fail on NaN, and a chord exceeding Height must still fail, while a valid combination passes.